The test driver's "scene" command now refuses to load a character scene whose character is still locked, as the menu's cards already do. Several rule tests go straight to scenes 2, 3 or 4 from a fresh save with no purchases, so they would stop at "is locked". They should first own the characters they need, so the rules are still tested in those scenes.

The driver now checks `CheckLockStatus` on the `CharacterMenu_Selection` of character n - 1 before it loads scene n. Scenes 1 to 4 belong to characters 0 to 3. Every test starts from `PlayerPrefs.DeleteAll()`, so any character that is locked by default stays locked. `HexagonArrowIsPushedAndScrollsAtOnce` opens scene 4. `TierStepsDifferByCharacter` starts in scene 2, and from its name probably steps through 3 and 4 as well. `InkBoyLosesLivesOnTrapsOnlyAndArrowDiesOnTriggersOnly` opens scene 3 and probably scene 4 later. `AirJumpsCountDownUnlessUnlimitedAndOnlyAFloorBelowGrounds` starts in scene 1 but probably moves on to scene 2.

I could skip the lock check in tests. I would rather keep it real and give each test the characters it uses, through the base class's new `Unlock(params int[] scenes)`. It takes scene numbers, so each call matches the "scene" commands in that test. Each call should list every scene the test loads other than 1, which probably opens without unlocking. A test that forgets one only gets "X is locked" back from `Run`, which no assertion checks, so the scene silently fails to load. JobTests need the same calls for scenes 3 and 4, and other suites that load those scenes still need a look.